The member-query code that calls the server's QueryHy method has unclear local names: the parsed server response is called `imfor` and the table built from its body is called `aaa`. The same misspelled `imfor` also appears in the member password check. This makes the code harder to read and maintain. Both spots should get descriptive names and keep working exactly as they do now.

In the member lookup, the code posts a QueryHy request through tool.wfPostDataToUrl. It parses the JSON reply into a JObject named `imfor`, and when its "code" is "Y" it turns "body" into a DataTable named `aaa` and binds it to dataGridView1. On any other code the old grid contents stay. `imfor` looks like a misspelling of "info", and `aaa` says nothing about what the table holds. I'll rename them to `info` and `hyTable`; "hy" matches the QueryHy method name, so the name reflects member data.

The password dialog that calls CheckHyMm uses the same `imfor` variable, so I'll rename it there too. That keeps the naming consistent across the two places that parse server replies. This is a pure rename of locals, with no change to the request string, the "Y" check, the binding, or the row selection. Because these are method locals, nothing outside the methods depends on them. There is no new behaviour to test. A quick check that the project builds and that member lookup still fills the grid is enough.